In a championship game, the quick-bet buttons go wrong after the blinds rise. Each button's label shows a multiple of the competition's current big blind. Pressing the button, though, bets that multiple of the room's original big blind. A player who taps the "5× blind" button gets a smaller bet than the label says. The amount each quick bet puts into the raise field should be exactly the amount its label shows.

QuickBet reads the big blind in two places and keeps it only as a local each time. In Awake it takes RoomDataCenter's blind.bigBlind to build the four button labels. In GameBegin it starts from 0 and takes ChampionshipManager's blindChangeInfo.bigBlind when that is present, then relabels the buttons with it. The click handler never looks at either value. It multiplies the factor by RoomDataCenter's bigBlind again. Once a competition raises its blinds, the labels follow blindChangeInfo, but the bet still comes from the room's stale blind, so the two disagree.

The fix is to store the blind the labels were built from in a field and have the click handler multiply by that same field. This way the label and the bet always come from one value. Another option is to repeat the championship check in the click handler, but that copies GameBegin's logic and could drift from it again. The stored value still goes through the ulong bet computation before SelectQuickBet. A test should set up a championship room, raise its blinds, and move to the next hand. It should wait until the second button's label shows five times the new big blind, tap that button, and check that the raise view shows the same amount.